The gacha "next announce" view no longer builds against the current SsMotionView. Its PlayOnce and PlayLoop calls still pass the old named arguments: prefab, localPosition, isDepthParent and onFinish. Other screens that play SpriteStudio motions use their own differing names for the same things. I want this view brought in line with the motion view's current parameter names so the project compiles again. The S-rare and U-rare announce animations must still play as before, and the screen must still wait for a tap once each animation finishes.

Right now PlaySrareAnnounce and the U-rare path call ssMotionView1 and ssMotionView2 using the named arguments prefab, localPosition, isDepthParent and onFinish. The finish callback is what turns on touchScreen and sets tapEventListener.onClick. In the U-rare case it also chains further: the second parts root loops on ssMotionView1, and the third plays once on ssMotionView2. The motion view's parameters are now called partsRootPrefab, position and callBack, with an optional bool, probably deleteAfterPlay. The same renaming is needed at other call sites: isRemoveOnEndAnimation becomes deleteAfterPlay, onSsComplete and onComplete become callBack, and isRecursive goes away. This file simply still uses the old names.

The fix is to rename the arguments in all three PlayOnce calls and the one PlayLoop call, and to drop isDepthParent because the method no longer takes it. I keep named arguments rather than switching to positional ones. If I passed the old isDepthParent value positionally, true would likely land on the delete-after-play flag. That would quietly destroy the first U-rare object, which is a different behaviour from what the code meant. Named arguments also keep the lambdas attached to callBack even if optional parameters are reordered later.

One thing still needs a look. The first U-rare PlayOnce passed isDepthParent true, while the others passed false. With the flag gone, I need to check that the current SsMotionView still layers the looping U-rare part correctly. The views already get separate depths from Layer.LayerDepth minus 1 or minus 2, which probably covers it. Any other callers of the old names in files I haven't touched also need updating.

For testing, I'd pin down the following. The S-rare announce should play once and then enable touchScreen and the tap handler. The U-rare announce should play part one, then loop part two on the first view while part three plays once on the second view. Only after part three finishes should tapping become possible.